Changing a room's reduced night or holiday temperature, or applying those temperatures to several rooms at once, gives the user no sign when the device write fails. The single-room change keeps the new value in the room and in the cache even if the device rejected it. The multi-room change always shows the success message, even when writes fail. Failed writes should be shown to the user and tracked. After a failed single-room change, the room and cache should go back to the values they had before, so the screen matches the device.

Today `ChangeTemperature` bumps `ReducedNightTemperature` or `ReducedHolidayTemperature`, copies the value onto the shared `Room` and starts a `Task.Run` around `_deviceRepository.SetDatapointValueAsync` for datapoint "2207" or "2208". It then calls `_cacheProvider.SetRoom(Room)` and returns. Nothing observes that task. `ChangeTemperatureAsync` writes each room to the cache, builds a `Task.WhenAll` over per-room writes of both datapoints and calls `.ConfigureAwait(false)` on it without awaiting. Then the `finally` shows `Hud.ShowSuccess()` straight away. The repository call probably returns a FluentResults `Result`, so a failure is a value that nobody reads. That is the root cause: the result is never awaited or inspected.

For the single-room path I want to keep the optimistic update, because the UI should react to the button press at once. So I capture the previous night and holiday values before changing anything, keep the `Task.Run` but assign it to a `Task<Result>`, let the cache update happen as before, and then await it. On `IsFailed` I call `Hud.ShowError(result.Errors)` and `App.Instance.TrackError(result.Errors)`. I restore both `ReducedNightTemperature` and `Room.NightTemperature`, and both holiday counterparts, to the captured values and call `SetRoom` again so the cache matches. Restoring both values is simpler than branching on the type. The one that was not touched just gets its own value back. The method becomes `async void`. It is reached from command handlers, so returning a `Task` would only move the fire-and-forget up one level. The await has no `ConfigureAwait(false)`, so the error HUD and the property setters run back on the captured context, which is what the bindings need.

For the multi-room path I start from `Result.Ok()`. Each room's `Task.Run` now returns `Result.Merge` of its two writes, and the outer `Task.WhenAll` is awaited and merged. The `finally` then shows either the error, with tracking, or the success message. Both datapoints of a room are still written in sequence, and the second write is still attempted when the first fails. That keeps the device behaviour as it is and still collects every error. I do not roll back here. The cache is already written for all rooms and partial failure across rooms has no single "previous" state, so reporting is what I add. If a cache write throws, `result` is still `Ok`, so the success message still shows. I am not changing that part in this step, and the doc comment should describe it accurately.

There is an edge case with quick repeated presses. A second press captures the first press's optimistic value as its "previous". If the first write then fails, it rolls back to the older value while the second write may still succeed, so the UI can end up behind the device. The `Task.Run` closure also reads `ReducedNightTemperature` when it runs, not when it was scheduled. I will keep both points in mind rather than redesign the flow here.

The same fire-and-forget pattern shows up in the time-program apply methods and in the loop's holiday temperature change. They should get the same treatment: await, merge, show and track the error, and roll back where there is a single prior value. That keeps failures reported the same way across the app. The doc comments on both methods here need rewriting, because they currently say failures are not reported and that the method is synchronous.

A test should use a fake repository that returns a failed `Result`. It should check that after the await, the room properties and the view-model temperatures are back to their prior values, that the cache received the restored room, and that the error was shown rather than success. A passing write must leave the new value in place. For several rooms, one failing datapoint among many should produce the error and not the success message, and both datapoints of every room should still have been written.